The client's user-property definitions name field base types as Number, IntType, Long_, Text, ShortStr, Phone, BigStr, Datetime, DateType, EB_DateTime, EB_Image and BT_File. The base-type enum does not recognise these names, so those properties cannot be typed. They should resolve to the matching existing base types.

CESEnum_BaseType today has only the esBaseType* members. These include esBaseTypeNum, esBaseTypeString, esBaseTypeDate, esBaseTypePic, esBaseTypeLink and esBaseTypeNText, with esBaseTypeFpTmp = 11 as the last entry. The client's user properties name their types differently, so a lookup or parse by name on those strings probably fails or falls back. Rather than add a separate mapping table or a switch in the consumers, I want each client name to be an alias member of the enum, set equal to the existing value. That way the underlying numbers stay the same, and anything that parses by name picks up the aliases without further work.

Because the aliases share values, converting a value back to its name (ToString or Enum.GetName) becomes ambiguous. Callers that format an enum value back to text still need a look so they don't start emitting an alias. The mapping itself also needs care. Number, IntType and Long_ map to Num. Text, ShortStr and Phone map to String. BigStr maps to NText. The three date names map to Date. EB_Image maps to Pic and BT_File maps to Link. A test should parse each alias and assert the resulting numeric value, and confirm the existing names still parse unchanged.